The user role assignment executor no longer builds now that the permission enum uses Update rather than Modify. It needs to compile again and keep refusing to assign roles the caller cannot update, so users cannot grant themselves more permissions than they hold.

Right now the executor loads the requested roles with `roleRepo.GetByIds(roleIds, EntityFieldMode.AllFields)` into `newRoles`. It then calls `RequireCondition` with `Permissions.HasDataPermission(x, EntityPermission.Modify)` over every role. `Modify` is gone from `EntityPermission`. The base `FunctionExecutor` now defaults `RequireEntityPermission` to `EntityPermission.Update`, so `Update` is probably the same level under its new name. I only swap the member and keep the check and its message unchanged.

I could call `RequireEntityPermission` once per role instead. The roles are already loaded, though, so checking them in memory avoids extra round trips and keeps the single combined message. The usings for `NorrorelExceptions.Common` and `Backend.Functions.Users` look unused. There is now a `Common` namespace under `FunctionExecutors`, so I drop them to avoid ambiguity; the build will confirm that.

An empty `roleIds` still passes, because `All` over an empty set is true. Duplicate ids collapse in the set. A test should check that a role the caller cannot update triggers the failure, and that updatable roles are assigned.